The masterdata service has no way to back up a single masterdata item into a temporary folder. Callers need a backup file produced for one item, with the item's recorded size updated to match that file. If the backup fails, the user should get a clear error message rather than a crash.

The service already restores masterdata from a zip file into the main folder structure. There is no counterpart that takes one MasterDataFileInfo and writes its backup somewhere the caller can pick up. I'll write it as a static method beside the restore code. It uses CreateTempFolder with the given directory name and builds the target path from fileInfo.GetFileNameWithBackupExtension(). It then calls new Backup().MasterData with the item's AbsolutePath and its BackupType.Value. After the write, it sets fileInfo.Size to the length of the new file, so the caller reports the backup size rather than the source size.

On failure I don't want to throw. I'll raise a BaseException built from IDS_COULD_NOT_BE_BACKUPED, with %1 replaced by the item name, call FixMessage on it, and return an empty string. Callers then have to check for that empty return. A test should cover three things: a successful backup returns an existing file, Size equals that file's length, and a failing backup returns an empty string. The file path is joined with a literal backslash, which is probably fine on this Windows host.